The source-export code in CExportarFuentes is out of step with the shared enums and helper signatures it uses. It still refers to old enum member names, passes ref where the lookup helpers now take out, treats Globales.Fuentes as a namespace, and uses a Categoria name that is now ambiguous. Until this is fixed, exporting user datasets, and the EN15804 Ecoinvent detection that goes with it, cannot be built or trusted. The export should work again against the current definitions and keep its behaviour: detect EN15804 data, pull in vehicle fuels and child datasets, and copy categories.

The export routine in CExportarFuentes works in stages. First it scans the elements of the aggregated data and sets ecoinvent15804 if any Ecoinvent flow, or its base flow, comes from the EN15804 model. Next it walks the collected dataset ids backwards and adds the fuel of any vehicle dataset. Then it expands the ids through the UPR flows, checking that each referenced Ecoinvent version is installed. Finally it copies each dataset's categories into the export, copying a shared category only once. The logic is fine. The names it uses are the problem.

The shared definitions have moved on. Globales.Fuentes is a static class, so importing it needs a static using, not a namespace using. Sibling files make the same fix for Globales.Sesion and for CImportarFuentes. The enum members have been renamed. TipoModelo.Ecoinvent15804 is now EN15804, the vehicle section is TipoSeccion.Vehiculo (the import side also switches from TRANSPORTES to Vehiculo), and the flow kinds are TipoFlujo.DatasetUsuario and TipoFlujo.EcoInvent. TryCogerValor now takes an out parameter, as do Datasets.Crear and TieneEcoinvent in the other files. With Globales.Fuentes imported statically, Categoria probably resolves to more than one type. I will qualify it as DataSetsBase.Fuentes.Categoria so the category map's type is stated explicitly.

One change needs care: the element-type test in the first scan. Today it compares against TipoElemento.Fuente, but the body reads elemento.FlujoEcoinventFK and looks the flows up in the Ecoinvent catalogue. The check that matches the body is TipoElemento.Ecoinvent, so I will compare against that. This changes which elements are inspected, so it needs a closer look than the plain renames. I am not touching the break inside that loop. The comment already says it exits only the current flow loop while the later loops keep running. The flag ends up the same either way.

I could add aliases to the enums or keep ref overloads so this file compiles unchanged. That would leave two names for each concept in the shared library and keep call sites out of step. Updating the call sites matches what the import side is doing in the same pass. The out form also suits TryCogerValor, because the incoming value is never read: dataset, d and categoria all start as default. Removing TryCogerValor's ref overload or Crear's, though, still needs a check of other callers across the solution.

The edge cases to keep are these. The vehicle loop runs backwards, so fuel ids appended to listaIds are not visited again. The UPR expansion skips any DatasetUsuario child already in ids, which is what stops cycles. Only this skip and the add use the renamed flow kind, and both must change together, or cycles return or children get dropped. An EcoInvent flow whose version is missing still shows the warning with the parent dataset's name and aborts the export. A category shared by several datasets must still be added only once.

Tests should cover these cases. An export with one EN15804 flow on an Ecoinvent element sets the flag. A base flow that is EN15804 also sets it. A vehicle dataset with IdCombustible brings its fuel into the list exactly once. Two datasets that reference each other through UPRs end the expansion, each listed once. Two datasets sharing a category export it once. A missing Ecoinvent version makes the export return false.